The Util types for simple value-carrying events sit in the wrong files: the file that should hold the SimpleEventArgs class holds only the SimpleEventHandler delegate, and the other file holds the reverse. Each type should live where its name says. Behaviour must not change.

Right now this file declares only the delegate SimpleEventHandler<T>(object sender, SimpleEventArgs<T> args). Its companion file holds SimpleEventArgs<TValue>, which derives from EventArgs and has a get-only Value set in the constructor. It also holds SimpleEventHandlerExtensions, whose Invoke overload takes a raw T and wraps it in new SimpleEventArgs<T>. The contents look swapped relative to where they belong. I will exchange them wholesale rather than rename the files, so the file names stay put. The other Util file takes the delegate.

Both keep the namespace Fenrario.Mobile.FleetView.Util, so no caller needs a new using. The `using System` has to move with the args class, because EventArgs needs it. The extension stays next to the args class. Moving it beside the delegate is an option, but it would be a separate change. The solution must still compile. A test should check that raising a handler with a raw value still binds to the extension. The subscriber should receive args whose Value equals that value.